The Helldiver's stratagem code spreads the slot count as a bare 4 across the dial HUD, the dialer, the quick-key config, the language registration and the charge tracking. Several other tuning numbers are also hard-coded literals, such as the Liberator's shown damage, the supply drop's attack speed bonus, and the lysate and brainstalk stratagem factors. Anyone who wants to change the number of stratagem slots, or retune one of these values, has to find every copy and keep them in step. A change in one place should carry through to every consumer without a silent mismatch.

Right now the dial HUD component sizes rowGroups, iconGroups, names, codeArrows, rowOpensLeft and codes with a literal 4. It loops to 4 in FlashError, in the icon binding, in the arrow refresh, and where it allocates icons on rebuild. The dialer carries the same literal in Codes, Candidate, its snapshot-on-open loop, the input-matching loop and ResetCandidates. If slots and HUD arrays ever disagree, the code either reads past the end of an array or quietly ignores slots. The number really belongs to the slot system, so I'll tie everything to StratagemSlots.Count.

I want a named count, not just loops over array .Length. Array lengths would keep the loops consistent inside one class, but the allocations themselves would still be separate 4s across several files. Those files include the config entries for quickKeys, the quickKeys mirror, the "Stratagem {i}" language loop and the charges array. One constant on the slot type gives a single source. The tuning literals get the same treatment. The 0.9 void-magazine multiplier becomes lysateStratagemCooldown, and the 2f extra tick rate under NoCooldowns becomes brainstalksStratagemSpeed minus 1. The 120.00001f and 30.000002f description literals become liberatorDamageCoefficient and supplyDropAtkSpdBonus scaled by 100. That way the tooltip text follows the real coefficients. I need to check that those static values match the current behaviour, or the numbers will shift.

In this file every per-slot array and loop has to move together. BindIcons and the arrow refresh index codes[i], codeArrows[i] and dialer.Slot(i), so a loop bound larger than any array would throw. MaxCode still bounds the inner arrow loop and stays as it is. The rebuild path still allocates fresh icons, and if the build bails early, the null entries are skipped as before. The quick-key config and the stratagem game's queue and arrow sizes, which now use QueueLength and MaxArrows, need the same check. The charges comment still says only the first four slots have an entry. That stays accurate while the count is four, but it should probably be reworded.

A test should pin down that with the count at its current value, HUD, dialer, config and language registration all give the same array lengths and slot labels as before. It should also pin down that the Liberator and supply drop descriptions render the same percentages. Lysate cooldown scaling and the brainstalks recharge rate should come out unchanged as well.